The bundle settings view model no longer builds because a data-bound select setting's filter setting is no longer exposed as a plain string. Data-bound select settings should keep filtering their options by the named setting, and a missing filter setting should cause no error.

Today the view model reads the supplier scoped name, property path, filter path, filter setting and filter value from `bundleSelectSetting.DataBoundOptions` into string locals. `OptionsFilterSetting` now appears to be an object reference to the setting rather than its name, so assigning it straight to `optionsFilterSetting` no longer compiles. This is probably part of the same move to an updated object model that needs the explicit `(AstNode)` casts on `AstNode.Instantiate` elsewhere in the project.

I could retype the local to the new object type, but the code that follows probably only needs the name to find the setting to filter on. So I keep the string and take `Name`. The filter setting is optional, so I use a null-conditional: with no filter setting, the local stays null, as it presumably did before. I still need to check how a null or empty `Name` on a non-null reference is handled further on. A test should cover two cases: a select setting whose filter setting is set gives its name, and one without a filter setting gives null without throwing.